The host only ever simulates an unreachable air-data server. In the About screen, "update" therefore always ends in "Cannot connect to the server". Tests need a way to supply a newer time-zone table. The point is to check that the app reports the update and pushes the new table to a registered watch at its next connection.

The test harness launches AndroidHost.dll with only "--data" and the per-test Data temp folder. The host has no notion of a server, which is why the existing About test expects "Cannot connect to the server". To exercise the successful path, I want the host to accept an optional folder that plays the air-data server. A test can then drop a dst_version.txt there, for example holding "2026.2". I'm exposing it as a settable AirDataServer property on the harness. When it is set, Run appends "--airdata-server" and the folder. When it is null the arguments stay exactly as they are, so the existing tests keep seeing an unreachable server.

The host side still needs to parse the flag and read the folder. That probably lives in other files. The new test should pin down three things. The About screen shows "2026.2" along with "The data was updated". Connecting the GST-B200 prompts "Do you want to update". After that, simulated_watch.json stores AirData/DstInfo as the base64 of "2026.2".